The project still leans on the PersonifyConnector library, log4net, and several unused TIMSS namespaces. The shared shopping-data types now need to come from the in-house Shopping.Data layer, and this file should drop the old connector so the solution builds without it.

This file currently imports log4net, PersonifyConnector, TIMSS and TIMSS.Common. AddToWebShoppingCart calls APIGetMeetingDetail with two arguments, the product id and the ship master id. The rest of the solution is moving off PersonifyConnector onto Shopping.Data and Shopping.Data.DataObjects, and those imports go here too. TIMSS.Enumerations, TIMSS.API.Core.Validation and App.BO stay, since the cart code still calls TIMSS.Global.GetCollection and NamespaceEnum.

APIGetMeetingDetail's signature on the Shopping.Data side probably takes an extra parameter now, so AddToWebShoppingCart passes it explicitly as 0. I still need to check what that parameter means, so the value doesn't change meeting lookup behaviour. Elsewhere, GetWebShoppingCartItems gains a third argument that callers pass as null, and the SSO login gets adapted, so the same shift runs across files. A test should add a product to a cart and check that the meeting detail and cart item match what they were before.